When history message batches finish processing in the background, the UI has no way to find out. Nothing tells it which sessions a batch touched, so the views go stale until something else triggers a refresh. The UI should be told about each completed batch's results so it can refresh promptly.

Today ProcessAsync checks the cancellation token and then runs Process on the thread pool via Task.Run, returning the HistoryMessageBatchStats to whoever awaits it. The only existing hook is the static SessionsClearedDuringBatch event, which covers cleared sessions and not ordinary batch results. A UI that wants to redraw after each batch therefore has to be handed the task by whoever starts it. I plan to add a static event, BatchProcessed, alongside the existing one, and raise it inside the Task.Run lambda right after Process returns and before the stats are returned. That matches the existing pattern, and it keeps the synchronous Process unchanged for callers that do not want notifications.

The handler runs on the pool thread, so the doc comment should say that, and subscribers must marshal to the UI thread themselves. If a handler throws, the task faults, which is probably acceptable. A test should subscribe, await ProcessAsync, assert the returned stats instance was delivered, and unsubscribe in a finally block, since the event is static.